EnvironmentController is hard to read. It compares a boolean to false instead of negating it. A local that holds a single LevelEnvironmentData is named in the plural. The debug loop in the revive handler names its button array and loop variable with names that say nothing. Clean up these spots so the code reads clearly and matches the naming used elsewhere. Behaviour must not change.

This is a readability pass with no change in behaviour. In the getter that picks an environment, `_randomEnvironment == false` becomes `!_randomEnvironment`. The result is the same; it just reads more directly. The array from `GetComponentsInChildren<Button>()` and its loop variable get `l_` prefixed names, `l_buttons` and `l_button`, in line with other locals in this class such as `l_newData`. In `UpdateDisplay`, `l_newDatas` holds a single `LevelEnvironmentData`, either the one found for the current league's environment or `SelectedEnvironmentData`, so I rename it to the singular `l_newData`.

I keep the `print` string exactly as it is, apart from the variable it reads, because the output should not change. The reference comparison `l_newData != _data` still decides whether the prefabs are rebuilt, and the comment about keeping objects on replay still holds. Each rename has to catch every use inside its scope: the Find branch, the else branch, the comparison and the assignment to `_data`. Missing one would leave a compile error, or in a lambda could capture the wrong name. No new test is needed. Compiling and checking that the environment display and the revive logging still behave as before is enough.